Several test classes each carry their own copy of the helper that gives a card, waits for enough gold and plays it, and of the helper that finds a free side of the start castle. The copies have already drifted apart in small ways. One shared version in the common test fixture should serve every test, with unchanged behaviour.

In this test class, Play runs "give" directly and takes the last hand index. It ticks the session one step at a time until GoldService.CurrentGold reaches the card's PlayPrice.GoldPrice, then executes "play" at the point it was given. FreeSide tries the four unit directions and picks the first one where tiles 2 and 3 along it (Enumerable.Range(2, 2)) have no borders in MissionDataManager.Borders. Other test classes hold near-identical copies. Some return the MissionCard, some return nothing, some take an optional Point, and the gate helpers check only tile 2.

I'm putting one Play in GameFixture that reuses Give, accepts a nullable point and returns the card. Void callers can still delegate with an expression body and ignore the result. FreeSide takes a reach and checks Range(2, reach - 1): reach 3 gives tiles 2 and 3, as here, and reach 2 gives tile 2, which is what the gate helpers need. First still throws if no side is free, as it does now. The fixture needs using directives for Linq and the Point extensions. The existing scenario tests should pass unchanged and serve as the check.